A newly created match starts with an empty match date, so it has no sensible year for the folder it is saved in until someone types a date. New matches should default to today's date as dd/MM/yyyy. The unused combined "record opposition" flag on the match details should go.

Right now MatchDate starts as an empty string, while the doc comment says it holds dd/MM/yyyy and the read-only Year property names the save folder from it. A fresh match therefore has no usable date. I'll initialise MatchDate from Date.Today, formatted "dd/MM/yyyy" with CultureInfo.InvariantCulture, so the format doesn't follow the machine's locale. The file probably needs an Imports for System.Globalization if it lacks one. Loaded matches should still overwrite the default, though the loading path is worth a check.

I'm also dropping the RecordOpposition property, which just ORs RecordOppositionStatistics and RecordOppositionInterchange. Any remaining callers need to use the two flags directly, so I have to search for them before building. A test should check that a new instance's MatchDate equals today in dd/MM/yyyy and that Year comes out right from it.